Simply reading which variable a control is bound to changes its state: the value stops following the connector just because something looked at it. Reading should have no side effects. Only assigning a variable should take the value off the connector, so the new binding is not overridden.

Right now ReadVariable clears IsValueFromConnector before returning variableValue.AttachedVariable. Any caller that only inspects the binding, for example to refresh a display, detaches the value from the connector without meaning to. The doc comment even describes this as intended. WriteVariable just sets AttachedVariable and leaves the flag alone. So after a write, a value still flagged as coming from the connector can go on overriding the variable that was just attached, unless a read happened to clear the flag first.

I'll move the flag handling into WriteVariable, clearing it before the assignment. ReadVariable then becomes a plain getter, and I'll rewrite the comment to describe the write behaviour. I'd rather not keep the clear in both places, because the whole point is that reading has no side effects. The guard that checks the flag before clearing it stays as it is. I'm not sure whether writing null should also detach from the connector, so that needs a look. Callers that may have relied on a read detaching the value need checking too. A test should cover two cases. First, reading leaves IsValueFromConnector unchanged. Second, writing clears the flag and the attached variable sticks.